Running `set PrinterType 0` (or any setting back to its default) currently reports an error saying the value was not taken. That is wrong: Config does hold the default, and config.txt simply writes no line for a setting at its default, so the read-back check finds nothing. Users cannot tell a real refusal (an unknown setting, or a value Config cannot read) from a successful reset to the default. `set` should accept a default value and say that it is the default, which config.txt keeps no line for. It should still refuse bogus names and unreadable values.

Today Set adds the NAME/VALUE pair to config.txt, reloads it through Config, and saves it again through Config. It then reads back the lines of the saved file that start with the name and a tab, and prints them. If none of them equals "name\tvalue" (case-insensitive), it throws "was not taken: not a setting, a value Config cannot read, or a default config.txt does not keep". So the message already admits the case. The cause is that the saved config.txt keeps no line for a setting at its default, so a valid reset looks the same as a refusal.

When no matching line comes back, I want to tell the cases apart. If some line for the name is saved but with a different value, it is a real refusal. If no line is saved, I check whether Config holds that setting at the value a new Config has. To find the setting I walk the dotted name by reflection, so Invoice.NAME reaches the invoice's settings. I get the blank value from Config.LoadBlankConfig and compare it with the current one. I also check that the value the user typed is that default as config.txt would write it: 1 or 0 for a bool, the numeric form ToString("D") for an enum, and invariant culture otherwise. Without that check, "set PrinterType abc" would fall back to the default, find nothing saved, and be wrongly accepted as "the default". Any missing or unreadable property returns false, so names like Bogus still error. In the good case I print "NAME VALUE (the default, which config.txt keeps no line for)" and return. I drop the default clause from the error message. I also note the default case in the summary.

The test should run set PrinterType 1, then 0, then abc. It should expect "PrinterType 0 (the default" in the output and an error for abc. It should count exactly three errors, which keeps the existing x81 and Bogus cases. Then `settings` should show PrinterType 0 (ZEBRA_IMZ).